The wrapper no longer compiles. Its public enum types, such as StyleUnitsConstants and OLEUpdateOptionConstant, are now separate from the interop enums and do not convert to them implicitly. Symbol2d's Units getter and its UpdateOptions getter and setter need to build again and keep passing values through unchanged.

The Symbol2d Units getter assigns this.ComRadSymbol2d.Units straight into a Valnovex.RAD2D.StyleUnitsConstants. The UpdateOptions getter and setter exchange values with the COM property the same way. This only worked while the wrapper enum and the interop enum were effectively one type. Now Valnovex.RAD2D.StyleUnitsConstants and OLEUpdateOptionConstant are distinct from their Valnovex.RAD2D.Interop.RAD2D counterparts, so C# rejects the assignments. The fix is an explicit cast in each direction: interop to wrapper on the getters, wrapper to interop on the setter.

A mapping switch would reject or translate unknown members. The sibling files, such as the text box border and flow properties and the reference file scale settings, use plain casts and forward values unchecked, so I'll match them. This relies on the underlying numeric values lining up between the two enums, which probably still needs a check. A test should round-trip UpdateOptions through the wrapper and confirm Units reads back the same numeric value the COM object reports.